The Event Logs level dropdown does nothing. It offers All, Error + Critical, Warning+, Info, Logon, Logon Fail and Logoff, but every choice returns the same result. Security logon and logoff events never appear, even under All. Following a finding into the Event Logs tab also fails to preselect the level. Each option should filter as its label says. Warning+ should mean warnings and worse. Info should also bring in Security logon and logoff events. The three Logon options should return only their own Security-Auditing events. This should keep working when the UI language changes the displayed labels.

The fetch handler reads the level as `evtCmbLevel.SelectedItem?.ToString()` and falls back to "All Levels". It then switches on "Errors only", "Warnings only" and "Informational only" to build `lvlXPath`. The combo is filled with `Lang.T` of "All", "Error + Critical", "Warning+", "Info", "Logon", "Logon Fail" and "Logoff". None of those match a switch arm, so every selection takes the default branch, which is all four levels. The same mismatch breaks `showSecurity`. It only turns on for "All Levels" or "Informational only", so the Security-Auditing query never runs from the UI. The finding link in the other file looks up "Errors only" and similar names with `FindStringExact`, gets -1, and leaves the level unchanged.

Even if I updated the switch strings, comparing against the displayed text would break again once `Lang.T` returns a translation. So I want one untranslated name list, `EvtLevelNames`. The combo shows `Lang.T` of each entry. The fetch reads `EvtLevelNames[Math.Max(0, evtCmbLevel.SelectedIndex)]`. The finding link uses `Array.IndexOf` on the same array. Indexing by position, not by text, keeps all three in step. `Math.Max` covers a SelectedIndex of -1, even though the combo is set to 0 at build time.

Next, the mapping. "Error + Critical" stays Level 1 or 2. "Warning+" should mean warning and above, so it becomes Level 1, 2 or 3 instead of Level 3 alone, which is what the old "Warnings only" meant. "Info" keeps Level 4 or 0. "All" stays the default. The three logon choices are not event levels at all. They select specific Security-Auditing IDs. I put them in a separate nullable `secIdLevel`: 4624 for Logon, 4625 for Logon Fail, and 4634 or 4647 for Logoff. When it is set, the role's regular logs are not queried, because only Security can hold those events. For that case `logsToQuery` becomes an empty list, while `sources` stays as it is.

`showSecurity` then turns on for "All", "Info", or any non-null `secIdLevel`, still only when no custom log is chosen. With a custom log, the role branch is skipped and the Security block is off, so a logon level combined with a chosen log just filters that log with the default level XPath. That seems acceptable, but it is worth noting. In the Security query, a typed event ID still wins. After that, `secIdLevel` narrows the set, and the full four-ID set remains the fallback. So Logon plus a typed ID 4625 searches for 4625, which matches the existing rule that a typed ID replaces the fixed set.

Besides this handler, the combo construction and the finding link in the other files have to read from the same array. The finding's `lvlTarget` strings must become "Error + Critical", "Warning+" and "All". Wiring the ID textbox's KeyDown is a separate addition made alongside this.

Tests should check a few things. Each index maps to the expected `lvlXPath` and `secIdLevel`. Warning+ includes levels 1 to 3. Logon, Logon Fail and Logoff leave `logsToQuery` empty but still run the Security query with the right ID clause. A typed ID overrides `secIdLevel`. All and Info include Security events, while Error + Critical and Warning+ do not. The combo must also still resolve correctly when `Lang.T` returns translated text. A finding at Error, Warning or another level should select index 1, 2 or 0 respectively.